The job tests sometimes hang for ever under Mono. All tests in the class share one server. When a new connection arrives while the listener is still closing the previous one, Mono drops it and the test waits with no end. The tests should finish reliably, one after another, on Mono.

Right now JobTests takes its Server through IClassFixture, so xunit builds one server for the whole class. Each test's constructor calls server.Connect(), and Dispose only disposes the KNmSalmi client. That means every test opens a fresh connection to the same listener just after the previous test closed its own. On Mono the listener drops a connection that comes in during that close, and the client then blocks with no end. I could add a delay or a retry around Connect. A delay only guesses at timing, though, and a retry needs a timeout that the client may not offer. Giving each test its own Server takes away the overlap entirely.

So the class owns a Server field and has a parameterless constructor. Dispose tears down the client first and then the server, so the connection closes before its listener goes away. The header comment says why each test starts its own server, so no one brings the fixture back. In the other test that restarts the server, I also stop calling server.Connect() again and reuse the existing sql connection. Reconnecting there would probably hit the same drop. The signal that this works is that the full class runs to completion under Mono, with no test hanging.